The server's update rule, like several sibling rules, reads the absence, own-task, split and safety-switch flags straight off the app row as members. That ties the rule logic to however the row type exposes those flags, and it leaves no single place where a rule decides them. The wanted outcome is that each rule gets these flags through its own rule-level lookup. Every branch must behave as it does today: the discarded absence change, split-part recalculation, and absence write-back. The aim is easier upkeep and testing, with no change in sync results.

Today the update rule checks hscApp.IsAbsenceTask together with hasStartOrFinishChanged and hscApp.AbsenceSafetySwitchEnabled. When that holds, it discards the change, recomputes absence work from the old row through PscAppUpdate, and calls UpdateAbsenceTaskInPSC with hscOldApp.IsMyTask. Otherwise, with WriteBack on, it recomputes split parts for own, split, non-absence tasks, and it always pushes absence tasks back with hscApp.IsMyTask. The same member reads appear in the delete, create and old-state rules, and some of those files pull in extension namespaces probably only for these members. I want every rule to get the flags through one lookup per flag, taking the app as an argument, so the rules stop depending on how the row exposes them.

I am keeping each condition exactly as it is and swapping only how the flag is read. Reworking the branches at the same time would mix two risks. The odd `&` in the safety-switch test stays. After the first `&`, the absence flag and hasStartOrFinishChanged are both plain booleans, so the result does not change, and the safety-switch lookup is still reached only when the left side is true. In the discard path the own-task flag must still come from the old app and not the new one. Elsewhere the comment says IsMyTask throws when there is no web assignment. The lookup has to keep that throw so the surrounding catch still stops that rule. The sibling rules need the same treatment, and I will drop the usings that become unused.

Tests should cover several cases. An absence with the safety switch on and a changed start or finish must discard the change and call the absence update with the old app's own-task flag. An own, split, non-absence task with WriteBack on must trigger the split update. An absence without the switch must go straight to the absence update.